The consumable cap guard raises the ceiling on a consumable storage without checking whose storage it is or which slot the ceiling belongs to. On a host, a teammate's storage can get the local player's ceiling, and the guard has no correct native cap to compare against, so all it can do is raise. It should act only on the local player's own storage and size the ceiling for the slot that actually holds a consumable. In every other case it should keep to raise-only behaviour.

Right now the guard looks at the consumable slots through `HasConsumableItem`, and that check only reads the local backpack. Nothing ties the `PlayerAmmoStorage` being handled back to that backpack. So a teammate's storage gets evaluated against the local player's slots. I want to add one check that returns the local backpack only when `PlayerBackpackManager.LocalBackpack.AmmoStorage` is the same native object as the storage passed in. I compare by `Pointer`, not by managed reference, because the interop wrappers can differ for the same native object. The lookup goes inside a try/catch that logs through `Plugin.LogDiagnostic` and returns null, so a fault during scene transitions cannot break the hook.

Two things build on that check. The first picks the managed slot: `SharedPoolSlot` if it holds an item, otherwise `OwnItemSlot`, otherwise -1. Any storage that is not the local one also gets -1. The second reads the data block's stack size through `BlockMaxOf` and reports failure when that value is negative or the storage is not local. On failure the caller falls back to raise-only rather than clamping to a wrong value. The callers still need wiring to these helpers, and I should probably check that `BlockMaxOf` returns -1 for an empty slot or an item with no data block. Tests should pin down three things: a foreign storage gives -1 and no native max, slot 5 takes priority over slot 6, and the case with both slots empty.